The oscilloscope trace view has several display bugs. Hiding a bitfield channel only hides one of its sixteen lane curves. With stairs rendering on, each step shows the previous sample, so the trace lags by one sample, and zooming such a channel trims the wrong range. Rebuilding a channel's curve leaves the old line and markers on the plot, and the rebuilt curve ignores the channel's deactivated state. Converting °/s to U/min is off by a factor of ten. All of these should render correctly so users can trust what the trace view shows.

I start with the stairs generation, because the trimming problem depends on it. When `j > 0` and `RenderStairs` is set, the loop writes the previous sample's y at the new x, advances `counter`, and writes the same x into the next slot. It never writes the current sample's y there. On the next iteration that x slot is overwritten. So every step shows only `channelData[j - 1]`, the curve trails the data by one sample, and the tail of the arrays is probably never filled. The fix is to write the current sample's y into that second slot and advance `counter` again. I need to do this in both branches: the `AutoScaleState` branch, which uses `factor.Value`, and the one using `channelData.Scaling`. Then each sample after the first produces exactly two points.

With that layout fixed, the visible-range trimming becomes clearly wrong for stairs. `visibleBorderLeft` and `visibleBorderRight` are sample indices, but `values` holds about twice as many points. The right-end removal also uses `channelData.Count - visibleBorderRight` as its count, which does not match `values.Count` once the point count differs. For stairs channels I will double both borders and clamp the right one to `values.Count`. I will also base the removal count on `values.Count` for every channel. For non-stairs data that should be the same number as before, assuming `values` still has one point per sample there. Sample j's second point lands at index 2j, so removing the first 2·left points starts the curve at the left sample's current value. That is acceptable.

The rebuild path removes the chart from `charts` and inserts a new one at the same `ChartIndex`. It never takes the old `LineGraph` and `MarkerGraph` out of `plotter.Children`, so stale curves pile up on screen. I will grab `charts[channelData.ChartIndex]` first and remove both graphs from the plotter before dropping the list entry. The new line is also missing the `OsziTabViewFilter` the other curves probably get elsewhere, and it ignores `Activated`. I will add the filter and hide the line when the channel is inactive. The bitfield lane creation gets the same `Activated` check, so a deactivated channel does not reappear after a redraw.

For visibility toggling, the loop over `TraceData` only touches `charts.ElementAt(ds.ChartIndex)`. For a bitfield channel, `ChartIndex` ends at the bit 15 curve, so the other fifteen lanes stay visible. I could store a start index per channel, but that would mean changing the data model in another file. Since the construction code always emits sixteen lanes and sets `ChartIndex` after the last one, I will derive the first index as `ChartIndex - 15` when `Unit.FirstOrDefault()` is "Bitfield", then iterate. This depends on that sixteen-lane invariant holding. The `isDirty` refit still runs at most once, because it clears itself inside the loop.

The unit conversion is a plain arithmetic error. One revolution is 360°, so °/s × 60 / 360 gives U/min, and the factor is 1/6, not 1/60. The comment says Min and Max use the same factor in the detail update. Since they read `UnitScalingFactor`, correcting it here should fix those columns too, but that still needs a look.

Tests should pin down several things. A stairs channel of n samples should produce 2n−1 points, with the second point at each x equal to the current sample. Trimming a zoomed stairs channel should keep the expected points and stay in range at the right border. Toggling a bitfield channel should hide all sixteen lanes. Rebuilding a curve should leave the plotter child count unchanged. 60 °/s should display as 10 U/min.